AI soldiers in a mission do very little on their own at the moment. They don't pick up the skills their character data lists. They don't start at their character's full health. They don't time their aiming or their grenade, RPG and heal use by their rage the way enemy vehicles do. They don't move to a cover when they spawn. They also pull the trigger on an empty gun when they should reload. AI soldiers should behave like proper combatants driven by their character data, so that missions built from the soldier prefabs play as designed.

The AI soldier controller currently adds only an info tag and its throw or shoulder handling on top of AbsSoldierController. It has no Start override of its own. That means nothing reads characterInfo for skills, rage or HP, and nothing sends the soldier toward cover. AttackC is inherited unchanged, so an empty magazine still goes through the base attack.

I'll override Start and call base.Start() first so the shared setup still runs. After that I add message tickers for Aim, UseGrenade, UseRpg and UseHeal. Their intervals are random (3–6 seconds for aim, 10–20 for the skills) divided by characterInfo.rage, which matches how the enemy vehicles are paced. Rage must not be zero, or the division gives an infinite interval. That is probably guaranteed by the data, but I should check. Next I look up SkillInfo_ID_1 through _3 in ShooterData. An id that finds nothing yields null, and I skip it, so a character with fewer skills still works. I set currentHp from the "HP" value. Last, I change state to Goto with the nearest available blindage from BlindageManager. If none is free, that might hand over null, and the Goto state's handling of that still needs a look.

For AttackC I'm mirroring the reload guard the player controller is getting. When weapon.CartEnough() fails, I call Reload and yield one frame before breaking, so the behaviour tree sees the attack run a frame longer and the reload can take over. Otherwise I delegate to base.AttackC. The soldier does not loop on a held trigger, because the Aim ticker already paces its shots. Tests built on the mission prefabs should pin down a few things: an AI soldier ends up with its listed skills and full HP, it heads to the nearest free cover, and it reloads instead of firing once its cart runs dry.